The SendGrid sender method spells out the full global-qualified SendGrid email address type every time it builds the sender, the recipient list and the fallback recipient. This makes the address-handling code long and hard to read next to the unqualified MailHelper calls. The code should be tidied so it reads cleanly, with exactly the same sending behaviour as now.

Right now the method creates every address with global::SendGrid.Helpers.Mail.EmailAddress: the from address, the local Addresses helper that splits on commas or semicolons, and the fallback when no recipient parses. Yet MailHelper.CreateSingleEmail is already called unqualified, so a using for SendGrid.Helpers.Mail is probably already in scope, and the short name EmailAddress should resolve to the same type. The global:: prefix is only truly needed where the name starts with SendGrid. Inside the GALREVAN.EmailProvider.SendGrid namespace, a leading SendGrid would bind to the project's own namespace segment. That is why I am keeping global::SendGrid.SendGridClient as it is and only shortening the address type.

Before I do this, I still need to check that nothing in the project's own namespaces declares a type called EmailAddress. If one did, the short name would bind to it or become ambiguous. The compiler would flag that, because MailHelper and AddTo/AddCc/AddBcc expect SendGrid's type. No other file needs to change. Behaviour stays identical: same splitting, trimming, first-recipient-plus-AddTo structure and fallback for an unparseable recipient string. Existing tests covering multiple, cc, bcc and empty recipient strings should pass unchanged. No new test is needed beyond confirming that.